When the watermark test form runs under Mono, the grid of watermark parameters has no column for the stored image (the `file_content` byte[] field). The image data exists in the table but cannot be seen. The grid should show that picture column the same way it does on .NET.

Today the form loads `PDFWaterMarkDatabaseHelper.GetWaterMarkParameterDataTable()` and binds it as the `DataSource` of `dataGridView_WaterMark`. It relies on auto-generated columns. On .NET a byte[] field gets an image column. Mono's DataGridView skips byte[] fields when it generates columns, so `file_content` never appears. I could drop auto-generation and define every column by hand, but that ties the form to the table's schema, which is still being settled. A smaller fix is to add just the missing column after binding.

Right after setting the data source, I add a `DataGridViewImageColumn` named `file_content`, with `DataPropertyName` pointing at the same field. It is added only when `Columns.Contains("file_content")` is false, so .NET keeps its generated column and no duplicate appears. The table may be empty; the column is still added, and it costs nothing. A test should check for exactly one `file_content` column, of image type, on both runtimes.